The DASH data-converter classes override the same three serialization hooks under a different name in almost every class. This file uses WriteXmlAttributes, WriteLxlActions and ImportOriginalValue, and its siblings use WriteContentXml, WriteTagID, ReadInternalAttribute and others. That makes the hierarchy hard to follow and easy to get wrong when adding a subclass. The overrides should use one consistent set of names across all converters, with no change in output or import behaviour.

This class chains three overrides to its base: an XmlWriter writer that emits a FaultCodes element with one child per code, a StringBuilder writer that emits an indented "(AddFaultFilters" block, and an MlReader handler that defers to the base first and returns true when the base accepts the node. Most sibling converters override the same hooks under their own names. So the base declarations probably carry unified names: CreateXMLLayout for both writers, overloaded by parameter type, and NextNodesHandler for the reader. I'm renaming the overrides here to match, along with each base.X call inside them. The bodies stay as they are, so the generated XML, the text layout and the fallback order of import don't change.

Overloading CreateXMLLayout on XmlWriter versus StringBuilder is unambiguous, so one name for both writers is fine. Comments elsewhere that mention the old names need updating too. The base class and any remaining subclasses still need a check so nothing is left overriding a member that no longer exists. A round-trip test should pin this down: write FaultCodes, read them back, and confirm the indented text for indentLevel 1 still matches the documented lines.